Switching from one SPP reader to another, or connecting again right after a disconnect, does not work reliably. The new connection can be torn down by the earlier disconnect, and a repeat connect on an open port can deliver each chunk twice. Each connect should get its own clean port, and a repeat connect should fail cleanly.

Connect sets PortName, BaudRate and DataBits on the shared serialPort field, opens it, and then adds the DataReceived handler. The existing comment already warns that a repeat Connect on an open port adds a second handler, so every chunk arrives twice. An open port also keeps its name, so a repeat Connect is wrong either way. I want Connect to return 1, its failure code, as soon as serialPort.IsOpen is true, before it touches any settings. Then no second handler is ever added. I am not keeping the old comment, because the early return makes it untrue.

Disconnect removes the handler and then disposes and closes the port on a pool thread, so it returns at once. The lambda reads the field, though. If a Connect runs in between, that background task can dispose the port the new connection is using, or Connect can still find the old port open. I could wait for the release to finish, but that takes away the quick return. Instead I copy the field into a local, give the field a fresh SerialPort, and release only the local. Dispose then Close stays in the same order. The field must be assignable, which I still need to check. Tests should cover switching to a second reader for both SPP and BLE with exactly one connect report, and a reader that is gone or has the id "none" reporting false on every try.